The motion-source interface in Game.Util does not describe the agents it is meant to drive. Its members are getter and setter methods marked with an odd attribute rather than real properties, so C# property syntax does not work on it. It is also built around waypoint following (speed, acceleration, rotation speed, priority, remaining distance) and lacks the settings a local-avoidance agent needs: neighbour range, time horizon, reaction time, neighbour cap and debug drawing. Please give it a property-based contract that fits those agents. Also give the mesh-part struct's fields the names the tile-building code expects.

Today IMotionSource is a flat list of methods: GetPosition, GetVelocity, GetDestination, SetPosition, IsActive, SetActive, GetSpeed, SetSpeed and so on, most carrying System.Runtime.CompilerServices.SpecialName. It is unclear why they are marked that way. On an interface method the attribute does not turn a pair of methods into a property, so callers still write GetRadius() and SetRadius(x), and anything expecting a property finds none. There is also UpdateMotion(float), which makes the source tick itself, and GetWaypoints, which returns a List<Waypoint>.

The real problem is that the contract fits the wrong kind of agent. Speed, acceleration, rotation speed, priority and remaining distance belong to a waypoint follower. An agent that steers around its neighbours needs other things: a preferred velocity it is asked to reach, a maximum speed, how far it looks for neighbours, how many it considers, a time horizon, and a reaction time. Position also splits in two. One is the value the simulation read at its last step, the snapshot. The other is the value to draw, the display position. Neither should be set directly, so teleporting stays a method, and elevation gets its own setter. The flags pair becomes Layer and CollisionMask, the lock becomes IsFrozen, and the waypoint list becomes a read-only EdgeList of RopeNode. Destination, which is read-only today, becomes settable so callers can retarget an agent.

I could keep the Get/Set methods and just add the new ones, but that keeps the SpecialName oddity and two naming styles side by side. Plain auto-style properties are what C# implementers expect, and the read-only members (SnapshotPosition, DisplayPosition, EdgeList) state their intent simply by having no setter. I drop UpdateMotion on purpose. Stepping belongs to whatever runs the simulation, not to each source. If some implementer relies on being ticked through the interface, that needs a look before this goes in.

The MeshPart struct's fields Mesh and Offset become section and center. The tile-building utilities that come with this work are probably what read them, so every current user of the old names has to move too. Every IMotionSource implementer and caller also has to be rewritten. They must drop the removed members, implement the new properties, and turn calls like GetVelocity or SetFlags into PreferredVelocity or Layer where the meaning matches. Where it doesn't match, such as speed versus max speed or acceleration, the call needs real thought, not a rename. Those call sites still need to be found across the project.

A test should pin down that a minimal implementer compiles against the new interface. It should use reflection to confirm that SnapshotPosition, DisplayPosition and EdgeList have getters only, and that the rest have both accessors. It should check that Teleport and SetElevation exist as methods and that UpdateMotion and the old Get/Set names are gone. For MeshPart, it should confirm that the fields section and center exist and keep what is assigned to them.